The result-row prefab code copies its incoming data array into a local named `tm` before filling the labels. The alias adds nothing and the name hides what the values are. This is a small cleanup, in step with similar renames in the game result pages. It should make the field-to-label mapping easier to read, and what each label displays must not change.

In PrefabTotalResultData, the setup method grabs the child Text components and the Thumbnail image. It then assigns `datas` to a local `float[] tm` and reads every label value through `tm`. Because `tm` is only a reference to the same array, the alias changes nothing at runtime. It just makes a reader check that `tm` and `datas` are the same thing. I'll drop the local and index `datas` directly. Renaming `tm` to something clearer would still leave a pointless copy of the reference, so removing it is simpler.

Every index stays as it is. Label 0 shows `datas[0]`. Labels 1 and 2 show times from `datas[7]` and `datas[6]`. Labels 3 to 5 show `datas[3]` to `datas[5]`. The last two show the product and the "x" pairing of `datas[8]` and `datas[4]`. No other code needs to change for this. A quick check is enough: feed a known nine-element array and confirm all eight labels and the sprite read the same as before.